The energy bar's setter is named `Setvalue`, which breaks the usual PascalCase convention. The planet script also uses a misspelled local, `isAdjecent`. Both names should be fixed so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

The planet script fills its energy bar by dividing `life` by `lifeMax` and passing the result to `energyBar.Setvalue`. That method sits on `PlanetEnergyBar_CS` and only sets the bar's x scale to the given fraction. The lowercase "v" is just a naming slip. I'll rename the method to `SetValue` and update the planet script's call in the same step, because the old name won't compile once it is gone. Any other callers will probably surface as compile errors, so I'll let the compiler find them and not rely on a manual search. I'm not keeping a forwarding alias, since it would only preserve the typo.

The flag in the colour logic gets renamed from `isAdjecent` to `isAdjacent`. It is set when any planet in `planetsLinksOrigin` belongs to the player team, and when it stays false the planet is dimmed by `noTeamColorMult`. Neither rename changes any logic, so the only check needed is that the project still compiles. After that, the bar should still scale and dim exactly as before.